The Unity entry-point MonoBehaviour in namespace `main` does almost nothing: Awake only records the instance, Start is empty, and Update only ticks the canvas. Nothing sets up the application, the service singletons or the forms, so launching shows no boot screen and never reaches the title or the game. Startup should show the boot screen first, then bring up the service once booting is done.

Right now `Main` keeps `instance_` in Awake and calls `Canvas.GetInstance().Tick()` each frame, and that is all. The managers and forms exist elsewhere, but nothing constructs them. In Awake I create `IApplication` with the `FormManager`. Before anything else asks for the base singletons, I touch the derived ones: `KairoService`, `MyNotify`, `MyLobi`, and `MyInstall` (which also gets `Init()`). The reason is that each derived `GetInstance` casts its base's `instance_`, so the derived class has to exist first. Per the comment, the service in turn creates the billing, friend and lineup managers. After that I build the boot, title and game forms on `AppData` and call `SurfaceManager.Setup()`. Start runs `KairoService.Init()` and pushes the boot form.

The service's `Start()` blocks while the forms it shows are up, so it can't run on Unity's main thread. I start it on a `JThread`. That happens only once the boot form has loaded the system data and resources and has left the stack. I detect this with `GetFormsNum() > 0` plus `GetFormIndex(frmBoot_) == -1`, and guard with `service_ == null` so the thread starts only once. The form-count check keeps a frame with an empty stack from counting as "boot finished". `KairoService.Update()` still runs on the main thread every frame. A test should check three things: the service thread never starts while the boot form is still on the stack; it starts exactly once after the boot form leaves with another form present; and the singleton creation order holds, so no base `GetInstance` sees a non-derived instance.